Several test classes each carry their own nested helper for opening a page as a Radzen dialog and driving it. Each helper signs in as admin, renders the dialog host, fills inputs by name, submits, clicks buttons and disposes the context. These near-identical copies have drifted apart: one Fill takes several value objects and another takes only one, and some have IsOpen or Click while others lack them. I want the test project to have a single shared way to open and drive dialogs. Tests should read the same in every class, and a fix to this plumbing should be made once.

Right now this test class has a generic nested Screen<TPage>. It holds the BunitContext, the rendered RadzenDialog as Dialogs, the rendered page, and a Result task. It has its own Fill over a single anonymous object, its own Save, a Tab helper and a dialog-button helper. Show<TPage> builds one by rendering "admin", then RadzenDialog, then the page. Open<TPage> reuses the same Screen type with RadzenDialog as the page. It calls DialogService.OpenAsync inside InvokeAsync, captures Result, and waits for a form. Other test classes hold almost the same code, under names like Screen and Dialog.

The cause is plain copy-and-paste. The fix is one public DialogHost class in the tests namespace. Its constructor takes the AppFactory, renders as admin and renders the RadzenDialog into Host. A static Open<TPage> opens the page through DialogService and waits for the form. It also provides Fill(params object[]), Save, Click, IsOpen and Dispose. I take the params form of Fill because it is the more general one: existing single-object calls still compile, and the sku tests that pass several field objects keep working.

Here I don't want to drop Screen<TPage> completely. Tab and the button helper are specific to pages rendered beside the host, so Screen<TPage> becomes a subclass of DialogHost that adds Page, Tab and the button helper. Its constructor passes the app to the base, and Dispose comes from the base. I keep Dialogs as a read-only property returning Host so existing page-based tests that say screen.Dialogs still read naturally. Show<TPage> shrinks to constructing the screen and rendering the page in its context. Open<TPage> becomes a one-line forward to DialogHost.Open<TPage>(app, parameters), and its return type changes from Screen<RadzenDialog> to DialogHost. Tests that used add.Dialogs or edit.Dialogs on an opened dialog must switch to Host, because DialogHost has no Dialogs. I need to search this file for any other such use, and for any use of Page on an Open result, since that no longer exists.

One behaviour to drop: the old Open set Page to the dialog component too. Nothing should rely on that, but I'll check. The ordering inside the base constructor still renders the host before any page, so dialogs opened from the page find a host already listening. Result is only set by Open, so for Show-based screens it stays null, as before.

No new tests are needed. The existing ones pin this down: the add dialog still shows SHELFRequiredValidator.Text and saves nothing until SHELF is filled, and the edit dialog still loads COUNT_USER as "u1", saves and completes Result. The sku and other classes should compile and pass against the shared host unchanged in behaviour.